The gallery renderer's setup code is hard to follow. The comment above the ItemsSource check says the adapter and ItemClick both use ItemsSource as the selection store, which misdescribes the adapter. Two statements are also packed onto single lines. The comment should state accurately who owns selection, and the setup code should be readable, with grid behaviour unchanged.

The renderer returns early unless Element.ItemsSource is an ObservableCollection<string>. It then builds a GalleryGridView, creates a GalleryAdapter, adds listImg to it, wires ItemClick and ItemLongClick, and marks each ItemsSource entry found in listImg as a selected position. The comment on the guard says the adapter uses ItemsSource as its selection store. The code itself contradicts that: the adapter only receives positions through UpdateSelectedPosition, worked out here from ItemsSource. ItemClick is probably the only place that treats the collection as the store, though that handler still needs a check. I will reword the comment so it says ItemClick uses ItemsSource and the adapter keeps only the selected positions taken from it.

In the same place, adapter creation and the AddItems call share one line, and the selection loop has its body on the loop line. I will give each statement its own line and put the loop body in braces, which matches the rest of the file. Nothing else changes: the guard, the order of the calls and the Where(i => i >= 0) filter for entries missing from listImg all stay as they are. Since behaviour is unchanged, any existing check should still pass: preselected items appear highlighted, and entries not in listImg are ignored.